In the tenkey handlers that cycle a key's font texture on key-up, the local names are misleading. `responsenumber` is really a zero-based key index into the press counts. `gameob` actually holds a Renderer, not a GameObject. Anyone reading or changing the texture-cycling logic has to work out what these hold. Rename them so the code says what it means, with no change in behaviour.

In `St24Tenkey.UpTenKey`, the key's name has "Key" stripped off and is parsed into `_keynumber`. One is subtracted to get `responsenumber`, which is only ever used to index `pushcounts`. The renderer whose name equals the stripped key id is then looked up into `gameob`. If it exists and the index is within `0` to `pushcounts.Count - 1`, the count for that key advances, wrapping to 0 after `fonts.Count - 1`, and that font becomes the renderer's main texture. The behaviour is fine, but "response" suggests something unrelated, and `gameob` misleads because `.material` is read from it directly. I'll rename them to `keyindex` and `keyrenderer`. I'll also update the comment that explains why a non-numeric name gives an index of -1 and fails the range check.

This is a pure rename, so the conditions, bounds and wrap logic stay exactly as they are. `TextureTenkey` repeats the same block with the same names, so it gets the same rename to keep the two consistent. Other similar handlers probably need a look too. No new test is strictly needed. Any existing test on cycling, wrap-around and ignoring non-numeric or out-of-range keys should still pass untouched.